The UTRAN neighbor path-loss filter keeps only entries typed ActiveNote, but it should keep entries typed Detected. The transmit-power and CPICH RSCP-sum filters have the same fault. Together these return values for the wrong neighbor category, so every downstream refinement is fed the wrong neighbors.

Right now the loop walks latestNeighborType.Value by index. Wherever the type equals UtranNeighborTypeValue.ActiveNote, it copies the path loss at the same index from latestNeighborPathloss.Value into tempVal. The selection is meant to be for Detected neighbors, so the condition checks the wrong enum member. The sibling filters for transmit power and CPICH RSCP sum use the identical ActiveNote comparison, so I fix all three together and keep them consistent. Swapping the enum member is enough; the indexing and copying stay the same. I also update the explanatory comment and its example so it talks about Detected.

Edge cases stay as they are. If no entry is Detected, the result is empty. The loop is still bounded by the type list's Count and indexes the path-loss list by the same position, so a shorter path-loss list would still be a problem. Whether that can happen needs a separate look. A test should pin this down: types [Detected, other] with losses [120, 135] must yield [120], and an ActiveNote entry must be excluded.